The protocol modules each name the same type destinations differently. The wizard slot, the GUI wizard slot, the GUI protocol slot and the GUI protocol type slot each go by several names, some in different casing styles. This makes it hard to tell which types a module registers for which consumer, and easy to wire a type to the wrong place. Every module should use one shared, consistent set of names, with the registered types left as they are.

In this module the type-registration switch matches on ModelWizardProtocolApp, GuiWizardProtocolApp, GuiElement, GuiElementType and NetworkMonitorElement. The other protocol modules cover the same four slots under quite different names. DHCPRelay uses NETWORKCONFIGURATOR and GUI_PROTOCOL, OSPF uses EM and NdcGui, PIM uses Wizard and PrimeConfig, MSTP uses GuiShared and MiniAppType, and so on. Nothing in the names says that GuiElement here is the same slot as GuiModel in IpAclXtran or PROTOCOL in Mirroring. So I am settling on one vocabulary and applying it everywhere: NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. This module alone also needs NetworkMonitorProtocol. I'd rather rename than keep the old names as aliases beside the new ones, because aliases would leave the confusion in every switch.

This is a rename only. Each branch must keep its dictionary key and type unchanged, including the cases that look odd. The network monitor entry is keyed by ProtocolTypeName, not by the class name. DHCPServer's wizard key is DHCPServerWizard.WizardType. DHCPServer also has a GUI-wizard branch whose label needs a look. The enum definition and the core code that passes these destinations in must change together. The remaining modules probably need the same treatment. A test should check that, for each destination, every module returns the same keys and types as before, and that unhandled destinations still return an empty dictionary.